In LoadingView, the local variable that holds the world's LoadReference is named `Param`. That PascalCase name reads like a type or property and hides what the value is. Rename it to follow local naming conventions and describe its contents, with no change in behaviour.

Right now the method asks `LoadReferenceDictionary.GetParam(world)` for the world's LoadReference and stores it in a local called `Param`. It then walks `ForceLoad` and appends each bundle name to `forcesLoadAssets` if it isn't already there. Last, it builds `asyncLoadAssets` from `AsyncLoad` and starts the `IE_LoadingBattle` coroutine. The capitalised `Param` looks like a member or type rather than a local. It also says nothing about the value, so I'm renaming it to `loadReference`, which matches the type and is camelCase like the other locals.

This is a rename inside one method, so all five uses of the variable have to change together: the declaration, the loop bound, the `Contains`/`Add` pair and the `AsyncLoad` constructor argument. I'm leaving `GetParam` as it is, because renaming it would touch other code. The duplicate check, the loop bounds and the coroutine call stay the same. A test only needs to confirm that the forced and async asset lists match what they were before for a given world.